Three write-back endpoints misbehave. The cumulative completion-quantity checks (api/Completeam, Completeamnew, Completeamnew05 Approve) report success when an early line exceeds its share but a later line passes, returning the last line's quantities alongside the earlier line's error. api/CDEFIND/UPDATE writes every line's delivery values into every work point instead of only the line's own. api/PurBillVouch/Create puts the workflow-control value into the wrong column, so workflow-controlled bill types such as 02 are saved wrongly. Each should fail or write exactly as the data says, because downstream approvals depend on it.

The three cumulative check methods loop over the submitted lines and, when a line's available quantity goes negative, set `retez.Mess` to a text like "已生成数量:…,本次可生成数量:…,总数量:…!请重新确认！" along with `AvailQty` and `AllQty`. Then they carry on to the next line. That line overwrites the quantities and probably the success flag, but `Mess` keeps the earlier text. The caller ends up with a success response whose message names one line and whose numbers belong to another. The current tests even assert this mixed state, for example the earlier message with 30 and 45 for the production/outsourcing pair.

The check is all-or-nothing. A single line over its share should fail the whole approval. I am going to return `retez` as soon as `Mess` is non-null, right after each line's evaluation and before the dataset merge, in all three variants. I could instead gather every failing line, but the response shape holds one message and one pair of quantities, so returning the first failure is the honest reading. The response then carries that line's own figures: -10 and 80, -2 and 1, -1 and 6 in the three tests. The API wrapper probably turns a result with a message into Success false with that message. The tests should check the top-level Success and Message as well as `Data.IsSuccess`, `Mess`, `AvailQty` and `AllQty`.

For CDEFIND, the update code runs once per work point scope (`comScope`). Inside, it loops over all `Bills` and adds parameters and statements for every item whatever that item's `WorkPoint` is. So a line meant for one catalog also lands in the other catalog when the same PO code and row number exist in both. `sqlupdatestr` is also not cleared before the loop, so statements from a previous scope probably carry over. I will reset it to empty before the loop and skip any item whose `WorkPoint` differs from `comScope`. I will keep the parameter names indexed by the original `i` rather than renumbering, so names stay unique and match the existing statement building. One edge case is a scope with no matching lines, which leaves an empty statement. The code after the loop still needs a look to confirm it tolerates executing or skipping an empty string.

A test should seed the same PO and detail row, 19171 under PO1917, in both catalogs. It then sends value A for the main catalog and B for the other, and asserts that each catalog holds only its own value.

In PurBillVouch/Create, the insert template has `{16}` sitting in the position just after '采购', and a literal 0 in a slot further along, after `@cVenPerson`. The `{16}` value is the workflow-controlled flag for the bill type, and it is landing in the wrong column, probably the discount tax type. I will swap them so 0 goes where `{16}` was and `{16}` goes to the later slot. There is an else branch with a similar template that also needs the same correction, and I should check its column list lines up the same way.

The existing apostrophe test uses bill type 01, which would not expose the mix-up. I will switch it to 02, which is workflow controlled, and extend the selected columns to `IsWfControlled` and `iDiscountTaxType`. The expected row becomes maker, bank, 1, 0, item and quantity. That keeps the quoting check and also pins the column fix.